Tapping one dropped item on a touch screen goes wrong. Every item on screen reacts to the tap, not just the one under the finger, and the tapped item can be counted more than once. A tap should collect exactly the item it hits, exactly once, and leave the others alone.

Right now Update loops over the touches and raycasts at Input.mousePosition. It accepts the hit if the collider's tag is "Item". Since every ItemTap runs this, one tap on any item makes every item with this script treat it as its own tap. The loop also keeps going after handling, so later touches in the same frame can run it again. The mouse-press handler below also raycasts and acts on "Item". On a touch device the tap is probably also reported as a mouse press, so the same tap gets handled a second time there.

I'll make Update act only when the hit collider's gameObject is this object, and break out of the loop after starting tiempo. The mouse handler should only act when Input.touchCount is 0, leaving taps to Update. I'll apply the same fix to the powerUp script, whose code has the same shape. A test should spawn two drops and tap one. It should check that only that drop goes and its Item count becomes 1. The other should stay at 0 and still go on its own later.